When garnoLix.exe is started from its own folder, it does not reliably use the SageDataPath and DownloadFloder set in EzConfig.json. Requests to its local API should be served from the configured data path, so users can point the program at their books.

Today startup calls ApplicationConfiguration.Initialize() first and only then reads EzConfig.json into EzVariables, including G_DownloadFloder and the data path. Whatever runs during that initialization therefore probably sees the prior, unconfigured values, not the ones from the file. I still need to check exactly which part depends on them. I could re-read the config later, or push the values into whatever consumes them. The simpler fix is to read EzConfig.json before Initialize() and leave the rest of startup and the try block as they are. The early return above both steps is unaffected. When the file is missing, both settings still keep their prior values, and reading them earlier does not change that.

A test should run the real program the way a user does. It copies garnoLix.exe, its dlls and its config into a fresh folder, adds a Books folder holding the sample company.json, and writes an EzConfig.json with SageDataPath "Books". It waits for an answer on localhost port 9001, then posts to api/NominalCode with the encrypted MANAGER/sample headers. It asserts that SACODE 4000 comes back, which proves the configured path was used, and it kills the process afterwards.